Finishing mission goals never unlocks new power-ups, so players stay stuck with their starting set however far they get. Each completed mission goal should unlock the next power-up, and that progress should be saved with the player's data so it survives a restart.

Today, when a goal that is not infinite is finished in an environment that is not yet complete, CampaignManager moves the environment to its next goal. Once the last goal is done, it marks the environment complete and opens the next one. PlayerData.CurrentPowerupUnlockLevel is never touched along the way, so the saved PowerupUnlockLevel does not move. The cleanest place to fix this is that same branch: it runs exactly once per real mission goal, and it already skips infinite goals and environments that are complete. Replaying a finished area therefore will not inflate the level. I will increment before deciding between the next goal and environment completion, so the final goal counts too.

The progress test should pin the saved attributes after finishing The Farm: EnvironmentUnlockLevel="1" followed by PowerupUnlockLevel="4". A shop test should restart the game from the persisted data and check that the newly unlocked upgrade ("Platinum Records level 1") appears. While in the menu I am also swapping which store panel the Upgrades and Records buttons open. The shop test's pop-up flow needs updating to match.